The project does not compile because the mod-type enum is referenced under inconsistent names across files. This file uses `TYPE.ModType.ZIP`, while other code uses spellings such as `Zip`, `FILE`, `ARCHIVE` and `Directory`. Every reference should resolve to the one enum the project defines, so the build succeeds. Adding the store-category script to a ZIP mod must keep working, with the script written as an archive entry.

When a store category is created, this code reads `AddStoreCategory.lua` from resources. It then checks whether the current mod (`WINDOW_MODIFICATION.FAST_LOAD_.MOD_DATA.ModTYPE`) is a ZIP. A ZIP mod gets the script as a `ScriptMM/addStoreCategory.lua` entry through `ZIP_WORKER.ZipAddStreamEntry`. A folder mod gets a file on disk. The check spells the enum `TYPE.ModType`, but the type is `TYPE.ModTYPE`, so the comparison cannot resolve. I am standardising on `TYPE.ModTYPE` with the members `ZIP` and `DIRECTORY`, and fixing this line to `TYPE.ModTYPE.ZIP`. I am not adding an alias or a second enum, because that would keep two competing names for the same concept.

The same drift exists elsewhere, so these need fixing in step:
- the image loader;
- the mod queue, including `Directory`/`Zip`, the `searchOption:` and `type_load_:` named arguments, and `TYPE_Load.Standart`;
- the moddesc save;
- the file-size and copy helpers that used `FILE`;
- the installation switch that used `ARCHIVE`;
- stale `using` directives.

I still need to check any remaining references. A test should confirm that a ZIP mod gets the script as an archive entry and a folder mod does not.